Remitos saved from a POS are not tied to that POS's open cash session. When the POS has no open apertura, the remito should be rejected with a closed-cash error and nothing saved. Printing from a POS also needs to use the POS's remito or invoice printer.

The context partial exposes filtered query roots such as the one for Deposito, and the code builds on them, but it has none for POS or for ArqueoCaja. The business layer needs both. It has to load a POS by ID when preparing a print so it can pick IDImpresoraRemitos or IDImpresoraFacturas. It also has to find the last apertura of the POS's IDCajaAcumula that has no matching cierre. I'm adding EmptyPOSSet, which filters on it.Borrado = false, following the lazy CreateObjectSet pattern the other sets use. I'm also adding EmptyArqueoCajaSet with no filter. I'm assuming ArqueoCaja has no Borrado column, which I still need to confirm.

I still have to check how the remito save path uses GetAperturaCajaActual and ExceptionsMsgs.Caja_Cerrada. Tests should cover three cases. With a POS whose caja is closed, saving throws and no remito is written. After an apertura is inserted, the saved remito carries that apertura's IDArqueoCaja. Without a POS, IDArqueoApertura stays null.